Searching unit prices in the BDUNITARIOS table never finds anything by code. Typing part of a code, or even a whole code, returns no matches on the code field. Only matches on description or nature (Naturaleza) come back. Searching by code should work the same way as the other fields, matching any record whose code contains the typed text, ignoring case.

Two search methods build SQL against bdunitarios. Both filter by IdBaseDatos and then OR together conditions on Codigo, Descripcion and Naturaleza. Descripcion and Naturaleza use `like upper('%...%')`. Codigo uses `=` against that same percent-wrapped pattern, so it compares the code literally to a string that starts and ends with `%`. That can only match a code that really contains those percent signs, which is why code searches come up empty while the other two fields work.

The fix is to use `like` for Codigo in both places, the one taking sCodigo and the one taking sSearch, so all three columns behave alike. I'm keeping the existing string building with Converter.fixString rather than reworking the query, since the request is only about the match. The wrapping parentheses that group the OR clauses stay in place. An empty search term turns into `%%` and matches every row within the IdBaseDatos. That already happens for the other fields, so nothing new there. A test should check that a partial, lowercase code finds the record in both methods.